When the array contains rear-firing copies of boxes, caching the amplifiers' present data into the LAC data also brings in the amplifiers' polarity. That polarity does not belong in the LAC data for such arrays. We need a way to cache everything except polarity for those arrays, and normal arrays must behave exactly as they do now. We also need a way to refresh circuiting for just the columns that hold a given set of grid locations.

Today `CacheData` passes every circuit from `GetCircuits()` straight to `LacData.CacheData`, polarity included. I'll add a bypass state that callers set. When it is off, that call runs unchanged. When it is on, I loop over the circuits and call `LacData.PullAssociatedImportDataFromArray(circuit, byPassInputFromArray, true)` for each one. I'm assuming the trailing `true` tells it to skip polarity, which I still need to confirm in that method. I reuse that existing per-circuit pull instead of adding a new parameter to `LacData.CacheData`, because it already takes one circuit at a time and keeps the bulk path untouched. The bypass defaults to false, so existing callers are unaffected. A test should cache with the bypass on and check that polarity stays as it was while other amplifier data is still taken. With the bypass off, it should check that output is identical to before.

I'm also adding `SetCircuits`, which takes a list of (grid column, row) points. It calls `ResizeCircuiting` once for each distinct column, taken as `(int)X`. Columns below 0 or at or above `ColumnCount` are ignored, so stray points do nothing. A test should pin down that duplicate points resize a column only once and that out-of-range points are ignored. Separately, `LACColumnHelper` stops implementing `ILacItem`, so any callers that treated columns as LAC items need checking.